The Options menu entry "Multi colour for multi-speed" does nothing and its check mark never tracks the toolbar checkbox. The time scale chosen before exit also comes back as the default at the next start. Both settings should behave consistently and persist.

In frmMain, chkMulticolor_CheckedChanged sets MultiSpeedColour from the toolbar checkbox and calls ReDrawAll. Nothing handles a click on mnMultiColor, and nothing updates its Checked state. I want the menu click to flip chkMulticolor, so the existing CheckedChanged handler stays the single place that sets the colour flag and redraws. That handler will also copy chkMulticolor.Checked onto mnMultiColor.Checked, so the mark follows whichever control the user touched. I prefer this to a second handler that sets MultiSpeedColour itself, because two paths could drift apart.

On start-up, LoadConfig reads MAX_SEC from the "max_sec" key under "scale". The save side probably writes the time scale under "max_time", so the saved value is never found and "10" wins. I still need to confirm that in SaveConfig, then make LoadConfig read "max_time". A test should click the menu twice and check the checkbox, the menu mark and MultiSpeedColour after the first click, and the menu mark after the second. It should also save MAX_SEC as 7.5, clear it, call the private LoadConfig through reflection, and expect 7.5 back.